Picking year, make and submodel for a vehicle that has no drive-type record (a NULL value in a selector column) breaks the vehicle browser instead of listing its modules. Such vehicles should still resolve to their full description. Database handles should also be released promptly rather than only at finalization.

When AcesSelector builds a selection list, it reads each row's text with SQLite3.ColumnString and immediately calls Trim on it. A vehicle missing a drive type yields a NULL column, so ColumnString returns null and Trim throws, aborting the pick. I'll coalesce the value to an empty string so the row still joins the list and the rest of the selection proceeds. Elsewhere, VehicleToModule's query builder probably ends with a dangling clause when no IDs get appended, so it needs a fallback term there too.

The selector currently closes its handle only in what looks like the finalizer, so I'll implement IDisposable. Dispose closes the handle when m_dbOpen is set and then clears the flag, so a later finalizer or second Dispose does not close it again. The test deletes the drive-type row for vehicle 1001, picks 2015, Toyota, LE, and expects the picker hidden and "2015 Toyota Camry LE 2.5" shown.